Several helpers in the shared game utility class still throw NotImplementedException, and the world map and tutorial map code now depends on them. Converting screen coordinates to the 2D Flash layer's coordinates fails. So do finding a named child anywhere under a transform, swapping one material for another across a hierarchy, and recording and reading the server clock. Until these work, map points, tutorial markers and anything that reads server time cannot run. They need real behaviour that callers can rely on.

Today TransTo2DFlashX/Y, TraverseFindChildObj, TraverseFindChildObjByName, ReplaceMaterial, SetServerTime and GetServerTime all throw. The tutorial map now sends marker positions to the 2D layer. It takes Camera.main.WorldToScreenPoint and passes the result through the Flash conversion. The world map code probably reads server time for end times such as burn and shield. So every one of these calls crashes.

For the coordinate mapping I fix the Flash stage at 960 by 640 and scale by Screen.width and Screen.height. Y has to be flipped, because Unity's screen origin is bottom-left and the Flash origin is top-left. The conversion uses integer arithmetic, so results truncate. That is fine for pixel positions. The child search is a depth-first recursion that checks each child's name before going into that child, and it returns null when nothing matches. The ByName variant also checks the root itself. ReplaceMaterial works on sharedMaterial across GetComponentsInChildren(true), so inactive children are covered too. Only renderers whose sharedMaterial equals the old one get changed, so multi-material renderers keep their other slots.

For server time I store the last value the server sent, together with Time.time at that moment. Reading it adds the elapsed game time, so the clock keeps running between updates. Time.time follows timeScale, so I should probably check whether that matters during pauses. A test should pin down the behaviour: SetSeverTime 1000, after which reads come back at or above 1000. The Flash mapping should send the screen corners to (0,640) and (960,0). The name search should find grandchildren and return null when the name is missing.